In the Droid services, the `ArrangeUtilities` class implements the `IArrangeUtilitiesX` interface through a using alias named `IArrangeUtilities`. That alias hides the interface's real name and reads like a different type, which invites confusion. The alias should match the interface name, and behaviour should stay unchanged.

Today the file aliases `Arrange.Services.Interfaces.IArrangeUtilitiesX` as `IArrangeUtilities`. The class declaration `ArrangeUtilities : ArrangeUtilitiesX, IArrangeUtilities` then looks as if it implements an interface named after the class itself, while the concrete base, `ArrangeUtilitiesX`, keeps its X suffix. Renaming the alias to `IArrangeUtilitiesX` makes the base-class alias and the interface alias match the real type names. Anyone reading the declaration then sees exactly which interface is meant. This is part of a broader cleanup pass that also strips a pointless `ToString()` and `$` prefixes elsewhere.

I am keeping the alias rather than removing it, which limits the edit to the using directive and the class's base list. The new alias name has to be checked against any other `IArrangeUtilitiesX` in scope in this file so it doesn't clash. I also need to update any remaining uses of the old alias later in the file. Behaviour is unchanged, so a successful build is the real check.